Across the core project, references to the shared document model are written as partial namespace paths such as Data.Model.IId<TKey> or Data.Model.User.Identity. These only compile because the compiler walks outward from the enclosing Octopus.Core... namespace and lands on Octopus.Data. If any namespace named Data appears under Octopus.Core, these references silently bind to it and the build breaks in many unrelated files. The goal is for every such reference to name the model types unambiguously, so nearby namespace changes cannot break the build. Runtime behaviour should stay the same.

The document service here, GitOclDocumentService, constrains its generic methods (GetAllDocuments, GetDocument, UpdateDocument, RemoveDocument) with `where TDocument : class, Data.Model.IId<TKey>`. It sits in Octopus.Core.Serialization.Ocl.Documents, so `Data` is resolved by searching that namespace and each enclosing one in turn. It works today only because nothing named Data exists between here and Octopus, so the lookup falls through to Octopus.Data. The same fragile pattern shows up in the slug provider and setter factories, ModifyEvent, the artifacts request handler, UserWithExternalId, the restriction helpers, and the SCIM user handlers, which use Data.Model.User.Identity and IUser.

The cause is C#'s name lookup for partially qualified names. A namespace segment named Data nearer than Octopus.Data in any enclosing scope would win. If it has no Model.IId, that is a compile error. If it does, the code quietly binds to the wrong type. So the fix is to write Octopus.Data.Model everywhere that currently relies on the short form. Only the spelling of the type reference changes, not the type itself, so the generic constraints, the calls to fileHandlers.GetForType<TDocument, TKey>(), and every signature keep their meaning.

I could add a using directive for Octopus.Data.Model and write bare IId, but that risks clashing with any other IId in scope and hides which interface is meant. A global:: prefix would be the most defensive option, but it is noisy. Octopus.Data is only at risk if something named Octopus appears under Octopus.Core, which seems unlikely. Writing Octopus.Data.Model matches how the rest of the code probably already spells it when done properly.

The change has to be applied consistently across every file that uses the short Data.Model form, including `is` patterns, object creation expressions, and generic arguments passed to mediator.Do, not just constraints. A grep for occurrences of "Data.Model." not preceded by "Octopus." should catch them. There is no runtime behaviour to test. What needs pinning down is that the solution builds and the existing tests for OCL document reads and writes, slug assignment, and SCIM user creation still pass unchanged.